Two things go wrong in the call object today. When a call is copied, the copy does not carry over the per-type table of call end states, so it loses or misreports how the call ended. Also, assigning a null address throws while the domain part is being stripped (when SIP addresses are configured without IP). Copies should be faithful, and null addresses should be accepted without error.

The copy path clones `_callEndStates` from the source. It relies on Hashtable.Clone being shallow, which is fine because the entries are ints mapped to boxed CallState enums. The object also keeps `_callEndStatesByType`, but the copy never clones it, so the copy either keeps its own unrelated table or shares none of the source's data. I'll clone it the same way. Its keys are probably strings, but the values are still boxed CallState, so a shallow clone again leaves no shared mutable entries between copy and source. I'll widen the existing comment to say ints or strings and to cover both tables. A test should copy a call that has type-keyed end states, confirm they match, then change the source and confirm the copy doesn't change.

In the two address setters, when `SIPAddresswithIP` is off, the code calls `value.Contains("@")` without checking for null, so assigning null throws. A null guard before the check lets null pass through unchanged, which is the smallest fix. A test should assign null with that rule off and expect no exception.